The lookup methods that search a collection of holders use cryptic one-letter loop variables (h, o). These are hard to read and out of step with the descriptive naming being adopted across the Model code. Both methods should use clear names, and their behaviour must not change.

Lookup<S>() and LookupProperty(Type t) both walk the holders collection. Each one asks every holder in turn, returns the first non-null result, and returns null if no holder has a match. The loop variable is named h and the intermediate result is named o. In the generic version, o is hard to tell apart from a zero. Neither name says what the value is. The same cleanup is going on elsewhere in Model, where vague names like valueL2 are being renamed to say what they hold, so these two loops should match.

This is a pure rename. I'll call the variables holder and match. The first-non-null-wins order, the null return for an empty or fully unmatched collection, and the S : class, IHIProperty constraint all stay as they are. I'm not going to switch to LINQ FirstOrDefault, because that would change the code's shape for no gain. The existing tests for these lookups should pass as they are. If there aren't any, one worth having checks that the first matching holder is returned and that null comes back when nothing matches.